The local oscillator enum that the iVA code checks uses a member named LocalOscillator_1, while the iWA wire protocol names the same oscillators LocalOsc1 and LocalOsc2. I want one shared, consistently named set of local oscillators that both analysers and their callers can use.

Both the LO injection side getter and SetLoInjectionSideAsync in the iVA code compare localOsc against LocalOscillator.LocalOscillator_1. Any other value makes them throw an ArgumentException for the localOsc parameter before the client is called. The shared LocalOscillator enum now lives in Gardezo.CaaCore.Enums with the members LocalOsc1 and LocalOsc2, which match the protocol naming. So these two guards have to compare against LocalOsc1, and their behaviour must not change. I don't want to keep the old member name as a second spelling, because that would leave two names for one oscillator.

Gardezo.CaaCore.IwaProtoMan also declares a byte-backed LocalOscillator. The iWA file imports both namespaces, so it needs a using alias that points to the Enums type to resolve the clash. Any other caller that still uses LocalOscillator_1 also needs a look. A test should check that passing LocalOsc2 to either method throws an ArgumentException naming localOsc, and that LocalOsc1 gets past the guard.